Disposing a WezenConnection while a connection event is being handled on another thread, or from inside a handler for that same event, can leave the handler working on COM objects that Dispose has already detached and released. It can also re-attach the DTL connection after Dispose. Dispose should wait for any in-flight event handling to finish, and an event that arrives after disposal should do nothing. After Dispose, the DTL connection should stay detached.

Right now Dispose checks `disposed` without any lock. It unsubscribes HandleConnectionChanged from ConnectionChanged and ConnectionUpdated, detaches `dtlConnection`, and releases `dtlConnection`, `connectionServices` and `fuseLoader`. RefreshConnectionData does its work under `syncRoot`, and that work includes comparing the old ConnectionId and deciding whether to detach. Unsubscribing does not help a handler that has already started. If Dispose runs while such a handler is running, on another thread or from an earlier handler in the same event invocation, the handler goes on using released objects. It may also attach the DTL connection again after Dispose has detached it.

My fix is to run the whole body of Dispose inside `lock (this.syncRoot)`. That way an in-flight RefreshConnectionData finishes before anything is detached or released. Inside that lock, RefreshConnectionData checks `disposed` first and returns early, so an event already under way when Dispose runs touches nothing. The `disposed` check in Dispose also moves under the lock, which keeps a second Dispose call a no-op. The lock is probably not reentrant-dangerous here, because C# `lock` allows the same thread to enter again. Dispose called from inside an event handler on the same thread should not deadlock, but that deserves a look. I also need to check that nothing in ReleaseComObject or Detach calls back into code that locks on `syncRoot` from another thread.

The test should subscribe a handler to the selector's ConnectionChanged before Initialize so it runs first and calls Dispose. Then it should select a phone, call Dispose again, and assert that the DTL connection's AttachedIdentifier is null, along with the recorded call sequence.